The gas-consumption logic in Player is hard to follow. The three band thresholds are built through a chain of int and float temporaries, with two of them holding the same value, so a reader has to trace casts to see where each band starts. It needs clear, meaningfully named thresholds without changing how much gas is used or what leftover carries over, so future tuning is safe.

Today the method adds housesMoved to gasController, then computes the first threshold as 10 + 2 * (shipLevel - 1) into aux and copies it to c1. It adds 10 to get aux2 and c2, duplicates c2 into c3, and adds 10 again for aux3 and c4. The band checks compare gasController against the float copies, but the amounts subtracted come from the int copies. All of these values are whole numbers, so the casts are harmless. The existing comment even has to explain that c2 and c3 are equal. The behavior is fine. The problem is that the code says very little about what it does.

I'll collapse this into three ints, firstBand, secondBand and thirdBand, each 10 more than the one before, and use the same variable for both the comparison and the subtraction in each branch. That makes the comparison and the subtraction match by construction. I'm keeping the if/else-if chain rather than computing the band index, because the per-band losses of 1, 2 and 3 gasUnits and the open-ended third band read most clearly as written. The comment gets reworded to say each band starts where the previous one ends. A test should check the boundaries at several ship levels: just below firstBand no gas is used, exactly at each threshold the right amount is used and the right leftover remains, and values far past thirdBand still lose only 3 gasUnits.